The attendance review screen mixes up employees and periods. Adding a manual punch checks for duplicates against the wrong employee. Deleting ticked rows also removes other employees' punches that happen to share the same time. Saving an accounting period ignores days whose status is blank or "غير محدد". Before saving, it always clears assignments to period 1, whatever period was chosen, so saving one period can wipe another. Every one of these actions should apply only to the employee being reviewed and to the period picked for saving. Otherwise other employees' data and earlier period assignments are silently damaged.

Four actions on this form reach beyond the employee and period the user picked. The manual-add handler builds d3 from d5 and d6 and checks CHECKINOUT for an existing CHECKTIME. It filters userid with Val(ComboBox1.SelectedValue), but the grid is loaded for ComboBox2, which is the employee under review. The delete pass goes through DG1 and, for every row with cell 7 ticked, runs a delete matching on CHECKTIME alone, taken from cell 14. If two employees punched at the same moment, both rows go.

The save-period handler has two problems. Its validation looks at cell 6 for empty or "غير محدد". That column is filled elsewhere with period labels such as "ساعات عمل". The status, including "غير محدد" and "حضور بدون انصراف", lives in cell 5. So an unresolved day gets through unless cell 6 happens to be blank. The release step before writing then runs an update that nulls calc_p_id where calc_p_id = 1 for this user. That number is fixed, so saving period 2 wipes the user's period 1 assignments and leaves stale period 2 links in place.

The fixes stay inside the existing statements. The duplicate check switches to ComboBox2. The delete gains "and userid = ?", with Val(ComboBox2.SelectedValue) passed as a third argument to CreateCommand. I keep the parameterised form here rather than building a string, because the CHECKTIME value comes straight from the grid cell. The validation reads cell 5 in both halves of the condition. The exemption for cell 11 codes 0 and 1 stays unchanged, as does the message "برجاء استكمال الفترات و الايام الغير محددة". The release concatenates Val(ComboBox4.SelectedValue) in place of the literal 1. I could have dropped the calc_p_id filter altogether and cleared everything for the user. That would again destroy other periods' assignments, so filtering by the chosen period is the right scope. I update the two comments to say "status" and "the chosen period".

There are edge cases to watch. If ComboBox2 has no selection, Val gives 0, and the delete then removes nothing. That is better than removing across users. The date-range query and the pairing logic in the loading code change alongside this, so the grid rows a test counts on depend on that too.

A test should seed two employees with a shared punch time. It should set ComboBox1 to the other employee and confirm the duplicate message still appears for the reviewed one. It should tick and delete a row and check that the other employee's identical timestamp survives. It should then save period 1 and confirm the block while an unresolved-status day is ticked. Finally it should narrow the range, save period 2, and verify that the earlier period 1 assignments remain on their days.